Scene navigation in GameSceneMgr breaks after more than one direction change. Pressing the opposite key, or reversing a drag, turns a move into a return to the original points. A second reversal should resume the move, but today it keeps returning. Pressing the same key again during a return also flips it back to forward. A touch while scenes are idle also changes the motion state, though nothing is moving. Every reversal should toggle direction correctly, and a touch at rest should do nothing.

Right now the key handlers and both TOUCHMOVE branches decide direction from one question: is the current move the opposite sense? If IsDecrease() is true while increasing, or IsIncrease() while decreasing, they call SetBackward(). Otherwise they call SetForward(). That ignores whether we are already backward. So reversing a return just sets backward again when it should resume the forward move. And repeating the same input during a return silently resets it to forward. The fix is to make the opposite-sense case a toggle: SetForward() if IsBackward(), else SetBackward(). In the same-sense case, SetForward() runs only when not already backward, so a return continues under repeated input. I'm keeping this inline at each of the four sites rather than writing a helper, so every branch stays readable next to its SetIncreacse()/SetDecrease() and SetContinue() calls. Those calls stay as they are.

Separately, TOUCHDOWN calls SetStep() unconditionally. That probably disturbs state when the scenes are at rest, so I'll guard it with IsMoving(). Tests should cover several cases. Reversing twice during a move resumes forward. Repeating the same key during a return stays backward. Reversing drag direction mid-drag behaves the same as the keys. A touch-down with no motion leaves the step state unchanged.